The POS screen has nowhere to keep the voucher type's invoice numbering: prefix, suffix, the last number used, and whether numbering is on. The screen needs these values at hand so it can number invoices the way the voucher type is set up.

frmPOS already keeps per-voucher state such as Invoice, VoucherTypeId and OldLedgerId, but it has no field for the numbering settings of the selected voucher type. Code that reads or fills those settings probably has nothing to write into. The settings come as four related values, so I store them in one string array indexed by a small enum rather than in four separate fields. That matches the enum style the form already uses with eCol and eColPayment. The enum starts at 0 and ends at Frozen, so declaring the array with Frozen as its upper bound gives exactly four slots. Everything is a string, and the on/off flag uses "0" to mean numbering is off. I document that in a comment so nobody reads the flag as a boolean.

Until the settings are loaded, every slot is Nothing. I still need to check where the array is filled, and that it is refilled when VoucherTypeId changes, so that a stale prefix from an earlier type is not used. A test should select a voucher type and confirm that the four slots hold its prefix, suffix, current number and flag. It should also confirm that a flag of "0" leaves numbering off.